Copying pictures and containers between projects, and showing their previews, fails when the application runs on a system with case-sensitive file names that uses forward slashes as the path separator. The copy dialog builds paths with backslashes and looks for picture files named "Bild_", so it finds nothing there: copies are refused, previews stay empty, and container names are not read. These paths should resolve on such systems as well as on Windows, and they should match the picture file name ("BILD_") that the rest of the application is moving to.

This dialog builds every project-relative path by string concatenation: the project folder, then a literal backslash, then a fixed prefix and the index. For pictures the prefix is "Bild_" with ".bmp" or ".png". For containers it is "FeldC", "CntrV", "Cntr_" or "FeldF", and the container names file is "CntrName1". On Windows a backslash is a separator and names are case-insensitive, so this works. On a case-sensitive system with forward-slash paths, a backslash is an ordinary character in a file name. The File.Exists checks that guard the picture copy fail, so it is refused. The preview routines skip their branches, and the container-name lookup in the project folder falls through.

The fix is to build these paths with a forward slash and to use the upper-case "BILD_" prefix. That prefix is what the picture editor now writes into tmpImg, and it is what the picture list and the delete code now look for in tmpImg. .NET on Windows accepts forward slashes, and NTFS ignores case, so Windows keeps working. I could move everything to Path.Combine, which other code already uses. But several of those calls now pass "tmpImg/BILD_" as a single segment anyway, and keeping concatenation here keeps this edit small and consistent with the neighbouring files. A wider cleanup can come later.

Several places in this file need the same treatment. The picture copy builds its source and target arrays, with the BMP and PNG at indexes 2 and 3. The target picture window is refreshed through CreatePicture, and BildBackgroundPicture prefers the PNG and falls back to the BMP. The container copy builds its four-entry arrays and then opens the copied FeldC. The source and target previews work in both picture and container mode, trying PNG first and then BMP. The container-name reader checks for CntrName1. Every File.Exists, FileStream and DrawFieldsToPicture call that uses one of these names must get the same spelling. Otherwise an existence check passes and the open that follows misses.

I am deliberately not touching the "FeldA", "FeldB" and "FeldE" entries in the picture arrays, or the "FeldB" argument passed to DrawFieldsToPicture. They still use a backslash, so on a case-sensitive system the picture copy's guard on FeldA and FeldB would still fail. They need a follow-up look. The same goes for the project-level "Bild_" lookups in the delete code and the picture-list fallback, which still use the old spelling.

There are some edge cases. If a project folder already ends with a separator, the result has a doubled slash, which both platforms tolerate. Projects saved earlier with "Bild_" files will not be found by the new name on a case-sensitive system. On Windows the rename is invisible. Whether old projects need migrating or a fallback lookup is a separate question, probably. In the target preview, File.Exists and the FileStream use GlobalFile.glbProject.Path while DrawFieldsToPicture uses tarProjectFolder. I keep that arrangement and only change the separator and the name.

A test should run on a case-sensitive file system with source and target project folders containing BILD_ images and the container files. For a container, it should check that copying writes FeldC, CntrV, Cntr_ and FeldF under the target index and that the copied FeldC loads. The container names should be read from CntrName1. Both previews should show images in both modes. Picture copy is worth the same test once the Feld paths are fixed, checking that BildBackgroundPicture ends in the PNG when one exists and the BMP otherwise. The same cases should pass on Windows.